The contact form's mail action creates a MailMessage and an SmtpClient and never releases them. Each submission can leave the SMTP connection and message resources open until garbage collection runs. These should be released as soon as the request finishes, including when sending fails.

In the Index action I build a MailMessage called SendTo and an SmtpClient called smtp as plain locals. Both types implement IDisposable, and neither is ever disposed. The SmtpClient can hold a pooled connection to the mail host, and the message holds its body and addresses. Nothing cleans them up early, and the failure paths make this worse. MailAddress throws on a bad From, and the send can time out, so cleanup has to run on exceptions too.

I'm using C# 8 using declarations rather than wrapping the rest of the method in nested using blocks or adding try/finally. That keeps the indentation and the existing flow as they are. Both objects are then disposed at the end of the method, on success and on throw. Disposing the message also disposes any attachments, so nothing sent depends on outliving the method. A test should check that an invalid From still throws and that a normal send still works.